XmlHelper's numeric readers in ReleaseBuilder parse values like "1.5" using the machine's current culture. On systems with a comma decimal separator, such values fail or come out wrong. Build configuration should read the same on every machine, whatever its locale.

Today the float and double readers call System.Convert.ToSingle and ToDouble with only the text. The generic reader calls Convert.ChangeType with only the text and target type. All three therefore use the current culture, and an existing comment already warns about this. Under de-DE, "1.5" either throws FormatException, which silently falls back to the default, or parses as something else. XML data uses a fixed format, so I pass CultureInfo.InvariantCulture to all three calls. I leave the try/catch fallback in place, so bad text like "abc" still returns the caller's default.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then check that the Single, Double and generic Value readers all return 1.5 for "1.5", and that the Double reader falls back on non-numeric text. It should also assert that the Int32 reader returns its default for an out-of-range "3000000000". That last case depends on how the Int32 path handles overflow, which I still need to check.